The report layout code decides landscape against portrait by comparing PageOrientation with the bare literal 1, again and again across the 1D, 1D-concat, 2D and flow-document report builders. A reader has to guess what 1 means, and comments such as "when PageOrientation is 1" or "Orientation 1 gets fewer parameters" only add to the confusion. I want every orientation check to read plainly as a landscape check, while the output stays exactly as it is today. That way future layout changes, and tracking down the remaining special cases, don't depend on someone remembering a magic number.

Today every orientation check in these report files tests `PageOrientation == 1` or `PageOrientation != 1`. In this file that covers several things: choosing two columns (`this.col = 1 - count % 2`) when the layout is diagonal or landscape, keeping parameter 616 in column 0 except in landscape, the left-margin special case for parameter 607, the tighter vertical step (`- 40` or `- 30` on `yPos1`) in landscape, and the extra blank flow lines that pad cells in portrait. The meaning of 1 shows up only in comments like "printer orientation is landscape". Elsewhere the code just says "orientation 1".

The problem is readability and the risk of mistakes, not behaviour. Any of these comparisons could be mistyped as 0 or 2 without anyone noticing, and there is nothing to search for if someone wants every landscape-specific path. So I'm introducing a named constant, `PAGE_LANDSCAPE`, with the value 1. I'll replace each literal comparison against `PageOrientation` with it, keeping each `==` as `==` and each `!=` as `!=`, so every branch picks the same path as before.

One alternative is to turn PageOrientation into an enum. That would ripple into whatever sets the value, which the comments suggest is configurable from an Excel spreadsheet, and into any conversions from the printer settings. I'd have to check every assignment site and cast. Another alternative is an `IsLandscape` property, but that hides the comparison and still leaves a literal somewhere. A constant keeps the type as an int and the change mechanical, and it still makes the intent explicit. I'll declare it once in a place all the partial report classes can see, probably beside PageOrientation itself, and I still need to confirm where that lives.

I need to be careful about the comparisons that are not about orientation. The `col == 0` and `col == 1` checks, and `616.ToString()` and `"607"`, stay as they are. Only comparisons on `PageOrientation` change. I also leave the compound conditions untouched in shape: `diagonalLayout || PageOrientation == PAGE_LANDSCAPE` keeps its short-circuit order, and `col == 1 && PageOrientation != PAGE_LANDSCAPE` still pads the left cell only in portrait.

The same swap has to happen in the sibling report files. That includes the concat column assignment, the `col2Size` choice between 420 and 280, the paramsPerPage and PageColumn setup, the caption spacing, the 2D `topIndent2D` and column width, and the dispatch to the `...Landscape` page builders. Otherwise the literal survives in a few places and the goal is only half met, so a final search for `PageOrientation == 1` and `!= 1` across the project is worth doing. Some comments still say "Orientation 1" or "when PageOrientation is 1". They stay accurate, but they could later be reworded to say landscape.

Since nothing should move on the page, the useful test is a regression check. Generate the 1D, 1D-concat, flow and 2D reports in both orientations before and after, and compare them. In particular, confirm that parameter 607 in the left landscape column still gets the `LeftMargin - 20` rectangle in this file, that parameter 616 is forced to column 0 only outside landscape, and that the landscape builders are still the ones chosen when PageOrientation is 1. A small check that `PAGE_LANDSCAPE` equals 1 would also guard against someone changing the constant without touching the configuration that feeds PageOrientation.